When the communicator picks the registers that suit a read, write-command or write request, it makes a fresh copy of the whole register collection before filtering it by access mode. This copy adds allocation on every request for no gain. The filtering should work directly on the existing collection and return the same registers as before.

In the switch on `requestType`, each of the three cases takes `allRegisters`, calls `ToList()`, and then runs `FindAll` with an access-mode predicate. `OnRead` keeps `ReadOnly` and `ReadWrite`. `OnWriteCommand` and `OnWrite` keep `WriteOnly` and `ReadWrite`. `FindAll` already returns a new list, so the extra `ToList()` only builds a throwaway copy every time this code runs. I plan to call `FindAll` on `allRegisters` directly in all three branches and leave the predicates exactly as they are.

This only compiles if `allRegisters` is a `List<T>`, since `FindAll` is defined on `List<T>`. Its declaration probably already is one, but I need to check that before dropping the conversion. If it were an `IEnumerable`, I would have to use `Where(...).ToList()` instead. The result stays a new list either way, so callers that change `suitableRegisters` cannot affect `allRegisters`. A test should confirm that each request type still returns the same registers, in the same order, for a mixed set of access modes. It should also confirm that the `default` branch behaves as it does now.